Saving a currency builds SQL that breaks when the machine runs a locale with a comma decimal separator. A rate such as 1.5 becomes "1,5", which gives malformed or wrong SQL. Currencies should save the same way whatever the regional settings.

Both the INSERT and the UPDATE in the SdlCurrencies save path put mExchangeRate straight into the SQL text with a plain ToString(). That uses the current thread culture. Under cultures like German or Italian the decimal separator is a comma. In the INSERT's VALUES list, that extra comma becomes an extra column value, so the statement has more values than columns and fails. In the UPDATE it turns "ExchangeRate=1,5" into broken syntax. SQL numeric literals need a period, so I format the value with CultureInfo.InvariantCulture in both places.

Passing the rate as a parameter would be cleaner. But the rest of this method builds strings through Utils and Tables helpers, so I keep to that style and make only the small fix. Whole-number rates were never affected. A test should save a fractional rate under a comma-decimal culture and check the stored value. Other numeric fields across the project probably have the same problem and need a look.